In the BigBoss award mode, the award screen gets stuck on its first entry. That entry shows no panel and has no next button, so players never reach the team damage results that follow it. The screen should move on to the next entry by itself.

In `AwardUIMode.BigBoss` the controller clears `listContentType`, adds `ContentType.BigBoss` and then `ContentType.TeamDamage`, and builds the UI for `listContentType[Step]`. The `ContentType.BigBoss` case in `CreateByContentType` is empty, as the existing comment admits. It builds no panel and wires no next button, so nothing ever moves `Step` forward and the team damage entry is unreachable.

I plan to call `AllUiBtnDel()` from that empty case. This is probably the same handler the other entries' buttons run to move on. I could add a dummy panel with a button, or leave BigBoss out of the list. Reusing the existing handler keeps the step logic in one place and keeps BigBoss as its own step. I still need to check that `AllUiBtnDel` is fine being called during creation, that it actually increments `Step`, and that it ends cleanly if BigBoss is ever the last entry. The comment above the list also needs updating. A test should enter BigBoss mode and confirm that the team damage panel appears with no input and that `Step` lands on the second entry.